The inch-to-millimetre factor 25.4 is written out as a bare literal in many places across the codebase. It appears in boundary and carpet-limit conversion, project and component scaling, bar-group scaling, export, validation thresholds and text-height calculations. Each copy has to be kept right by hand, and a reader cannot tell at a glance that they all mean the same unit conversion. I want every one of these conversions to draw the factor from one shared, named definition. The numeric results must stay exactly the same, so imperial and metric drawings behave as they do today.

Right now every imperial-to-metric path hardcodes 25.4. In this file the literal shows up in several forms. It is wrapped in a new MehrpraezisionsZahl<double, float> for ngb_.EinheitenUmrechnen, for the project-level EinheitenUmrechnen call when prj.Imperialeinheiten is set, and for the zinchZuMm factor in ImperialInSIUmrechnen. It is passed as a plain double with a precision of 3 to Teppichgrenze.EinheitenUmrechnen. It multiplies HkoteOK directly. And it sits inside the conditional `doconversion ? 25.4 : 1` that builds imperialeToMetrische in the boundary loop and in the bar-group code. Other files repeat the same number, and some divide by it to go back to drawing units: 1 / 25.4, 50d / 25.4, BamTeppich.Bandabstand / 25.4d. Nothing ties these copies together.

The problem is not a wrong result but duplication. A magic number scattered over dozens of sites invites a typo in one place, and that gets worse where the number is hand-inverted. It also hides intent: a reader seeing 25.4 next to 0.45359236001968384D for lb to kg has to recognise each constant on sight. I will route all of them through a single named value, Einheiten.FactorInToMm, and reference it wherever the literal stood.

I could instead add a helper such as a static MehrpraezisionsZahl instance for the scaling calls, or separate forward and inverse constants. The call sites mix uses, though: some need the wrapped multi-precision type, some a raw double for EinheitenUmrechnen(double, int), and some the value in a ternary with 1 or as a divisor. A single double constant fits all of them without changing any call shape. It keeps `new MehrpraezisionsZahl<double, float>(...)` and the explicit casts exactly as they are. A separate inverse constant would reintroduce the duplication I am removing. Writing 1 / Einheiten.FactorInToMm computes the same value as 1 / 25.4, provided the constant is the double 25.4.

Several things must stay untouched. The ternaries keep 1 as the metric fallback, so metric drawings still skip conversion. The order of operations stays as it is: in the project conversion the scaling still comes last. HkoteOK still gets multiplied once after SyncDataOk's feet-to-inch step. The lb-to-kg factor and the 2.20462262185 factor in the mass path are different conversions, and I leave them alone. Comments that mention 25.4 as a number, such as the HkoteOK note, can stay, because they explain the value rather than compute with it. If the constant's type is not double, or it is declared in a way that changes rounding, the results in the float half of MehrpraezisionsZahl could shift, so that needs a look where Einheiten is defined.

Beyond this file, the same replacement has to land everywhere 25.4 is used as the inch factor. That covers the ZalbeVel dialogs and validation, StabgruppeMgr, BamStabgruppe, the export code and SetzeSollstoss, plus any further files. Every one of those namespaces also has to be able to resolve Einheiten, so a using directive or a qualified name may be needed in some of them. A final search for a bare 25.4 will confirm nothing was missed.

A test should pin down that the constant equals 25.4 exactly. It should also check that a representative conversion is bit-for-bit unchanged. For example, ImperialInSIUmrechnen on a component with known inch values should yield the same mm values. A carpet boundary converted with precision 3 should round identically. With doconversion false, the factor should stay 1 so values pass through untouched.